The Silverlight screens still compare the current language against the old HITLaneguage enum, even though everything else now lives under the RENVAREX namespace. The language type should carry the RENVAREX name everywhere it is used, so that naming stays consistent and the screens build against the renamed type. The Arabic/English display behaviour should not change.

In this invoice-item screen, the detail fields are filled from vInvoicesD_Items. For the item name and the two account names (sp1txtItmName, sp1txtAccNameD, sp1txtAccNameD2), the code picks the Arabic or English field by comparing _Lng against HITLaneguage.Arabic and HITLaneguage.English. If _Lng is anything else, those texts are left alone. The language type is being renamed to RENVAREXLaneguage. So every comparison here has to point at the new name, or the file stops compiling once the old name goes away. The fix is a straight rename of the qualifier. I am not restructuring the if/else-if chains into a switch or a helper, because that would change the shape of dozens of screens in a change meant only to rename. It would also risk altering the "other language leaves the field untouched" behaviour.

The same rename runs through many other screens: Hos, Inv, Lgs, Acc, Gold, Trns and Reference. Some of them also declare fields typed HITLaneguage _Lng, and those declarations must change too. Files beyond these probably reference the old name as well, so I still need a project-wide search for HITLaneguage to catch every use. That includes where CommonValues.Lng is declared and the enum itself. The key check is that the solution builds and no HITLaneguage reference remains. A quick check in each language should confirm the Arabic and English names still fill these text boxes as before.